The channel manager still raises its channel-update and play-registration callbacks through the opaque fields `a` and `b`, and it imports the whole `Log` namespace just to use `CLog`. Callers and maintainers can't tell what those callbacks mean. We want meaningful names and no broad import that can clash with other types.

Today the code raises two delegates with unclear names, `a` and `b`. When a channel has a serial number above 0 and `a` and `StaticMatrixFunction.matrix` are both set, it marshals `a` through `DoBeginInvoke` with the channel. In the other branch of the enclosing condition it raises `b` with no arguments, but only if the matrix exists. I rename these to `eChannelUpdated` and `eRegisterPlayChanged`, which say what they signal. The conditions stay exactly as they are. The null check on the delegate and the matrix check still gate the channel-update call, and the matrix check alone gates the other, so an update that arrives with no matrix is still dropped.

The same rename has to happen in the other partial files that invoke `a`, and also wherever the fields are declared and subscribed. Those still need a look so that nothing keeps the old names. I also swap `using Log;` for an alias to `Log.CLog`. That way only `CLog` comes into scope and nothing else in `Log` can collide with names from the other namespaces. A build is the main check here. A test could confirm that a channel with a positive serial number still fires `eChannelUpdated` once the matrix is set.